The WebServiceWrapper NotificationType enum has two members, PEER_TO_PEER and PEER_TO_PEER_MESSAGE, that both map to the same PTP_MESSAGE server type. That makes it unclear which one to use. Peer-to-peer sends should go through one name so the duplicate alias can be dropped.

Today the two send paths here build a ServerNotification and set its notificationType to PEER_TO_PEER_MESSAGE. One path is the command to a child session, which looks up _childIdToChildSessionID[childId]. The other is the notice to the master session, which uses MiscUtils.MasterSessionID. Both enum values resolve to ServerNotificationType.PTP_MESSAGE, so the wire value stays the same when I switch these to PEER_TO_PEER. That makes this a pure cleanup. I'm keeping PEER_TO_PEER rather than the longer name because the wrapper is removing the PEER_TO_PEER_MESSAGE member, and after that these call sites would no longer compile.

Anything else that references PEER_TO_PEER_MESSAGE, or the removed NOTIF_DELETE, also needs checking. Receiving code that switches on the cast int probably needs no change, because the numeric value doesn't move. A test should confirm that both send methods still emit a notificationType equal to (int)ServerNotificationType.PTP_MESSAGE, with objectType and sessionId unchanged.